The log-sender program still refers to the old helper and logging libraries by their former names, zalvatiaHelper and zalvatiaLog. The shared libraries now go by epsHelper and epsLog, and the rest of the solution is moving to them. Until this program follows, it does not build against the current libraries. It should build and behave as it does today: the same log file, the same messages and the same severity of each entry, with nothing still pointing at the old names.

Right now the program imports zalvatiaHelper, which it probably uses for Files.FirbaseApiProduction. It creates its logger as a zalvatiaLog.Log named "ellaVia" that writes to Log\ellaVia.log under the base directory. It tags entries with zalvatiaLog.Severity.Info, Error and Debug: the SendToCloud trace, the dumped JSON, and the success or failure message in Main. None of those names resolve once the libraries are epsHelper and epsLog, so the fix is to point the using directive and every qualified reference at the new namespaces.

I could keep the old spelling with an alias such as zalvatiaLog = epsLog, the way the printers data layer keeps zalvatiaFiles as an alias for epsHelper.Files. That would leave the retired name in this file for readers to trip over, though. The file has only a handful of references, so I write epsLog directly. The calls to Write keep their mixed-case severity names. The epsLog enum's own members are upper case (DEBUG, INFO, WARNING, ERROR), so this only compiles if that enum also offers Info, Error and Debug as aliases of those levels. That is being added alongside, and I still need to check that the enum the calls reach is really the one called Severity.

Other projects in the solution, including the ones this program pulls in (galbeVex, lanmeNex), have to switch at the same moment, or the build fails in a mixed state. A test should check that the program builds. It should also check that a successful cloud send writes the Info line to Log\ellaVia.log, and a failed one the Error line, the same as before.